Player and room custom-property keys are scattered across the codebase as raw string literals such as "Team" and "ELo". A typo or casing slip in any one of them silently breaks lookups. I want every site to refer to each key through a single shared definition, so writers and readers can't drift apart.

In EndMatch, the Elo averaging loop reads each player's team with CustomProperties["Team"] and adds up Elo with CustomProperties["ELo"]. Nothing forces that odd "ELo" spelling to match the writer. The matchmaking code that sets a 1500 default does use the same literal today. But one wrong letter would give a missing key, and the (int) cast would throw at match end. So I'm moving every key into shared constants on a PlayerProperty class, plus a RoomProperty class for room keys like the "P2" win-score limit.

I'm keeping the underlying string values as they are. Clients that are already connected and other code still exchange these exact keys, so renaming them on the wire would break compatibility. That makes this a pure substitution in EndMatch: Team and Elo. Every other reader and writer has to switch over as well. That includes the team assignment, the Friend flag, player.team, player.loaded, shipinfo, buffinfo, the scoreboard's followed keys, and player.id. A test should check that a player whose team and Elo are set through the constants is counted correctly in the end-of-match team totals.